Three device parameters in this device model still set their EDD variable class with the old "Display" name. These are the parameters at CDI addresses 55/300, 55/301 and 55/10. The framework's VariableClass names appear to have moved to the EDD-style names, so these references no longer match. Other parameter files across the model have the same problem with their own classes. The model needs to build again against the current framework, and every parameter must keep the same classification it had before. If a class is mapped wrongly, the device tool shows or groups these settings in the wrong place.

Each of the three parameters builds a DataObjectDecoratorAttributeBase array. Slot 0 holds the IsLockedParameter dependency and slot 1 holds the CDI read/write address: 55/300, 55/301 and 55/10. Slot 2 holds a ConstantEDDVariableClassAttribute that is given VariableClass.Display. The later slots hold the not-printable flag, the defaults and the enum validation. The comments there warn that the default has to be in the enumerated list that slot 5 or 6 checks against. The variable class is the only thing that needs to move, and it is a plain constant argument.

The cause is probably a renaming inside BrinoLin.Extension.EDDDataTypes.VariableClass. The members now follow EDD-style names. The other parameter files that change along with this one point the same way: OperationalVariable becomes OPERATE, ProductSpecific becomes DEVICE, maintenance becomes SERVICE, and Param becomes Parameter. Display's counterpart is LOCAL_DISPLAY. I still want to check the enum definition to confirm that LOCAL_DISPLAY carries the same meaning Display had, and is not just the closest-looking name. Getting that wrong would compile cleanly and silently reclassify the parameters.

I could instead ask for the old names to be kept as obsolete aliases in the enum, or pass a cast integer value. Either would keep this file untouched. But aliases would spread a second spelling through the model. A cast hides the intent and breaks if the underlying values are ever renumbered. Using the current member name directly keeps every parameter readable and matches what the other files are doing, so I'll do that.

The change has to stay narrow. The array lengths of 14 and 9, the slot positions, the CDI addresses and the defaults all stay exactly as they are. The slot-numbered comments and the validation rules depend on those positions, so shifting anything would break the "default must be in the list" guarantees. Only the enum member in slot 2 changes, in all three places. Beyond this file, every other reference to the old names across the device model has to be updated as well. That includes the files with Param, ProductSpecific, OperationalVariable and maintenance, and any others I find by searching for the old spellings. I should also check that nothing serializes or compares the class by its name string, because that would be affected by the rename even if the numeric value stayed the same.

A test should build each of the three parameters and confirm that its variable class attribute reports the local-display class. It should also confirm that the CDI read/write attribute still targets 55/300, 55/301 and 55/10 in slot 1. A broader check could go through every parameter type in the model and compare its variable class against an expected table, so that a wrong mapping in any file fails loudly and isn't just noticed later in the device tool.